The door-controller request handlers report their results with codes that don't fit. When the target controller is unknown or disconnected, the client is told None_Server_Connect, which reads as a server connection problem rather than an offline device. Success replies use YKTSUCCES. These handlers should report an offline device as DeviceOffline and success as OK, so clients get codes that match what actually happened.

Right now this handler looks up serverHander for the target controller. If it is null or IsConnect is false, it replies straight away with YKTResultCode.None_Server_Connect, a null payload, and the request's OrderID. That branch covers both an unknown IP and a known controller that has dropped, and neither case is really "no server connection". On the success path the callback replies with YKTSUCCES, and the payload is the resultDoorObj returned by the controller. I'll switch these two codes to DeviceOffline and OK. The reply type (9453591), the OrderID echo, and passing failure codes through unchanged all stay as they are. The using for MBP0001_009E was probably only there for the old code names, so I'll remove it. I still need to check that nothing else in the file depends on it.

The same pattern is copied into the sibling handlers: the alarm-type setters, the 9453586 and 9453592 handlers, and the dictionary query. They need the identical change, or clients would get mixed codes depending on which request they sent. I'll also update the comment that names None_Server_Connect. A test should check three things: a null handler and a disconnected handler both produce DeviceOffline with a null payload, and a successful callback produces OK carrying the controller's door object.